Two things go wrong in the object find options. After Find Now, the search options should come back enabled, but they are restored at the wrong moment and, when the search runs on another thread, from that thread. That throws when cross-thread checks are on, as they are under a debugger. Also, when a type restriction is chosen, such as "Tag", and the UI culture changes, the chosen type is not kept. Both should work, and tests should hold them.

Today the finally block at the end of the search disables buttonStopSearch, calls EnableAllOptions and re-enables buttonFindNow directly. Its own comment says this runs as soon as the call returns. For a search queued with BeginInvoke, that means right after queueing, and when the search thread hits it, the controls are touched off the UI thread. I plan to post that block back to the UI thread with BeginInvoke. Then it runs after buttonFindNow_Click has disabled the options and after a queued search has finished. Marshalling each control call one by one would also work, but one posted action keeps the three steps together and in order. The test turns on Control.CheckForIllegalCrossThreadCalls so any stray cross-thread access throws, as under a debugger. It runs SimpleObjectFind, searches "Motor_*", and asserts linkLabelOpenAdvancedOptions is enabled. It must reset the flag in a finally so other tests are not affected.

On culture change, the handler calls InitStrings and then loops over comboBoxHmiType.Items as ComboBoxItem, looking each one up in nameToTypeNameHash. The items seem to be plain strings, so that cast probably fails and the selection is lost. The loop should iterate strings. Its test opens SearchOptions, checks checkBoxRestriction, selects "Tag", fires CultureChanged through the EventManager, and asserts SelectedItem is still "Tag". I still need to check whether InitStrings refills the combo with translated names that could differ from "Tag".